Flashing ESC firmware over Bluetooth does not work on its own. Loading a firmware file does not put the file's bytes into the outgoing chunk or set the padded size; the tests have to set `PaddedFwSize` by hand. A file larger than one chunk never goes out past the first chunk. Loading a file should send the whole image, in counted chunks of up to 496 bytes of file data padded with 0xff, with no manual setup. Until then, real firmware images cannot be flashed.

Today `LoadEscFirmwareAsync` opens the file, records `_fwSize`, zeroes `_processedBytes` and calls `SendEscChunkAsync`. It does not read the file into `_fwPaddedChunk` first, and it does not set `_paddedFwSize`, so the existing test sets `esc.PaddedFwSize = 496` itself. `ContinueFirmwareUpdate` seeks to `_processedBytes` and may set `_finishIsCalled`, but it never sends anything, so a second chunk is never transmitted. The piece-building loops take 13 bytes from each offset `x` with no upper bound, so the last piece of a 496-byte region can index past it.

In the load path I set `_chunkSize` to the smaller of the file size plus 16 and 0x200, and take `_paddedFwSize` from the buffer length. Then I call `GetPaddedChunk` before the first send. In `ContinueFirmwareUpdate` I note `_processedBytes` on entry and send again only if it grew, so a finished file sends nothing extra. I cap both piece loops at index 496 and leave the 13-byte piece layout alone. That makes a full chunk's last piece 2 bytes long, which the receiver probably has to accept; that still needs checking.

The test drops the manual `PaddedFwSize` and reads the data back out of the sent chunk. For a 30-byte image that is one 58-byte chunk whose data is the image plus nine 0xff bytes. For a 1000-byte file the test expects three chunks counted 2, 3 and 4, carrying the file plus 488 bytes of 0xff. So the counter carries on from the earlier load.